Commands that carry a definite-length binary block (#, a digit count, a length, then data) are handled wrongly in two ways. The block's bytes are wrong for characters whose codepage 1252 byte differs from the char's low 8 bits. The text after the block is found from a rebuilt header rather than the one sent, so it can come back cut at the wrong place. Both the data and the trailing text should match what was actually sent.

When parsing a block, the code takes the `count` characters after the header and casts each char to a byte. That keeps only the low 8 bits, which agrees with codepage 1252 only for chars below 256. Anything else turns into the wrong byte. The class already goes through `GetEncoder()` elsewhere, probably for the same byte↔string mapping, so I'll convert the block with `GetEncoder().GetBytes(blockData)`. That keeps the mapping in one place instead of a second hand-written loop. This only keeps `_Data.Length` equal to the char count if that encoder is single-byte, which I still need to confirm.

`GetTextAfterBlock` skips `_IndexOf + GetHeader().Length + _Data.Length` characters. `GetHeader()` rebuilds the header from the data, so its digit count can differ from the header that was actually in `_OriginalCommandString`, and the offset then lands in the wrong place. I'll compute the offset from the original instead: 2 for `#` and the digit-count character, plus that digit's value, plus the data length. The try/catch still returns "" for short or malformed strings.

Tests should cover two things. First, a block holding a char whose codepage 1252 byte differs from its low 8 bits should come back as the 1252 byte. Second, a header whose length has leading zeros, such as `#3005`, should still give the correct trailing text.